This part of the BroadcastWorkspace partial class no longer builds against the rest of the workspace. It still calls SaveWorkspace with the old requestPush argument. It also reads the race-control command result through lowercase success and message names, while the rest of the workspace now uses different names. The private incident message flow, duplicate merging, reconnect resync and session-change handling need to compile again and save and report exactly as they did before. The multi-monitor work surfaces rely on these same flows.

The private-message path awaits SendRaceControlCommandAsync. On failure it returns the result untouched, so nothing is audited, saved or announced. On success it adds the "PRIVATE NACHRICHT AN IRACING" audit entry, saves, sends an "incident-message" to the room and appends the iRacing check hint to the result's message. The new RaceWorkspaceWindow takes a sendCommand callback typed as (bool Success, string Message). So the command result is probably now named that way everywhere, and the lowercase success and message lookups here no longer resolve. The (true, ...) literal that builds the return value is positional, so it can stay as it is.

SaveWorkspace is called with requestPush: true in four places here: after the private message, after a duplicate is merged, while incidents wait for the room to reconnect, and on a session change. The sibling files have already moved their calls from synchronize: true to silent: true. That suggests SaveWorkspace now exposes a single silent flag. The obvious fix is to pass silent: true, not to bring back the old parameter. I still need to check what silent: true actually does in SaveWorkspace and confirm it matches what requestPush: true used to mean for these callers, especially the reconnect case, where the whole point is that the data syncs later. The order of operations does not change: the save still happens before the room send, and the early return on failure still skips everything.

A test should pin two things. First, a failed command leaves the audit list, the saved state and the room untouched. Second, a successful one returns true with the command message followed by the "Bitte kontrolliere die sichtbare Nachricht in iRacing." hint. Beyond that, getting the project to build is the main check.